The status dialog opened from the main screen is tied specifically to 3G modems, but devices now use other cellular generations too. The status view should be a general cellular status dialog, so users with non-3G hardware see correct modem information.

Right now the activity keeps a G3StatusDialogFragment property of type G3StatusDialogFragment and, inside RunOnUiThread, builds a new one in a fresh SupportFragmentManager transaction and shows it under TAG_G3_STATUS_DIALOG. The dialog class is being generalised and renamed to CellularStatusDialogFragment in its own file, so this activity has to follow: the property type and the constructor call both switch to the new class. I'm keeping the property name G3StatusDialogFragment and the tag string "g3_status_dialog" as they are, to keep this change small and avoid touching other references in the activity. A later cleanup could rename those.

The other places that probably need a look are the dialog's layout and resources, plus anything else that references the old class name. The Show(transaction, tag) call stays the same. A test should open the status dialog and confirm a CellularStatusDialogFragment is found under the existing tag.